The breast key indicators no longer build against the current models. The case categories now use the documentation's short codes (NO, ONV, ONN, R, F), and the tumour-board therapy recommendations use short codes such as ST and HO. Kn04, radiotherapy after BCS, still refers to the old descriptive names and to namespaces that no longer hold its types. Kn04 needs to build again and keep counting the same cases, so its numbers stay comparable with the other key indicators.

Kn04 picks its cases through two branches. The first takes cases in BrustCaseCategory.OpAfterPrimary and judges them by BasicData.PreopTumorCategory. The second takes cases in PrimaryWithFollowUp and judges them by PostopTumorCategory. Both branches also require IsWithOPBET. A tumour board counts when it has a date and its Empfehlung_Therapie contains Strahlentherapie. The enum members have been renamed to the short codes, so none of these references resolve now, and neither do the imports of the CaseBasicData namespace, Services.Base and Shared.Util.

I am keeping the logic as it is and only swapping names. The other indicators pair the codes this way: OpAfterPrimary becomes ONN, PrimaryWithFollowUp becomes ONV, and Primary becomes NO in Kn02. I need to follow that pairing exactly. If ONN and ONV are swapped, the code still compiles but every case is judged by the wrong tumour category, and nothing flags it. The recommendation check becomes empfehlung_therapie_mehrfachtypWert.ST.

TumorCategory is probably nested inside CaseBasicData now. A static import of that type keeps the short TumorCategory.T1 … NPlus list readable, which is better than qualifying every entry. KeyIndicatorBase probably resolves from the KeyIndicators namespace or a shared import now, so I expect to drop the Base and Util usings, but I should confirm it builds. A test should pin down three things. An ONN case with a qualifying preop category but an unqualifying postop one is counted. An ONV case is counted when the postop category qualifies and the preop one does not. A board recommending only HO does not count as radiotherapy.